The report data-access methods that build SELECT statements name their query builder inconsistently. In GetADIPDShipCDDataTable it is called tmpData, and a sibling ADIPDShipD method calls it retString. Neither name says what the builder holds, and retString wrongly suggests a return value. Anyone reading or changing these report queries has to work out each time that the builder holds the full select command text. I want one descriptive name across these methods, with no change to the SQL produced or to the results returned.

GetADIPDShipCDDataTable starts a StringBuilder with CommandCollection[1].CommandText. It appends the filter from ReportUtils.formatFilterString, and when sortStr is non-empty it converts sortStr using the builder's current text. It then appends the IPDMASTER.SHIP_STAT 'V' and SHIPMEN.SHIP_STAT IN ('P','O') clause and passes the result to a new OleDbCommand on Adapter.SelectCommand. The logic works, but the builder is called tmpData, which says nothing about its role. The ADIPDShipD method does the same thing with a builder called retString.

I'll rename the builder to selectCommandText in both methods, since it is the text of the adapter's SelectCommand. A rename is all this needs. Pulling the shared steps into a helper would also be possible, but the two methods differ in clause text and in order. The CD method converts sortStr before appending its SHIP_STAT clause. The D method appends its 'V' clause first and converts afterwards, so the text passed to ConvertFieldNameToOridinal differs. Merging them would risk changing behaviour, so I'm leaving the structure and the call order exactly as they are. Nearby report methods probably use similar throwaway names and still need a look, but I'm keeping this to these two.

The main risk is missing an occurrence, for example one of the RemoveIsNullCommas argument or the OleDbCommand constructor, or renaming something else by accident. The compiler will catch a leftover old name. A test should pin the exact CommandText set on Adapter.SelectCommand for fixed inputs, with both an empty and a non-empty sortStr. It should show the text is identical before and after, for both isHistRpt values.